The bills payment status tests repeat the same setup and checking steps in every test. Each test that calls Update first has to call Issue for the same two dates, or Update finds nothing to list. Two tests also spell out, line for line, the same "open the screen, list the period, read the status column" block to confirm the result. This is easy to get wrong, because forgetting the Issue call silently breaks a test, and it buries what each test is about. The tests should read as the scenario only, with the same behaviour pinned down.

Today the Update helper opens M211 as OPR1 and lists the period with N, asserting that the listing returns an empty message. It then sets row 0 to Paid and row 1 to Stopped and confirms with C. It assumes instruments already exist in the period, so every caller precedes it with Issue(from, to) using exactly the same two dates. I count four such pairs: one in the list test, two in the authorise/reject test and one in the reject-restores test. No caller ever issues on different dates than it updates, so the coupling is total.

The cleanest fix is for Update to do the issuing itself. The period's first and last days are what Issue takes anyway, so folding the call into Update changes nothing about the data, only where it is set up. I'll update the summary to say that it issues two instruments and then lists, sets and confirms. The alternative is a separate IssueAndUpdate wrapper, but that keeps the bare Update around as a trap for the next test. Nobody uses Update without issuing first, so there is no reason to keep the split.

The second repetition is the re-listing check. The list test and the reject-restores test each open a fresh session, run N over a window one day wider than the issued period, and project GridRows of GRDGrdPayDet to the InstrStat strings. I'll pull that into a Statuses(from, to) helper that returns the array in row order. That matches how sibling test classes are being tidied, for example the ListedOn helper for the deposit tests. Statuses should not assert on the N result the way Update does. The original inline code didn't either, and a listing that fails would show up as an empty or wrong array anyway.

There are edge cases to check. First, the list test's first step lists January 2025 and expects "No payable instruments". That has to stay before any Update call, and it does, because Issue now runs inside Update and Update only runs afterwards. Second, in the authorise/reject test, the second Update for 2026-11-08/09 now issues its own instruments. That matches the Issue call being deleted just before it, so the rejected record still has rows. Third, the reject-restores test runs Update, authorises, then modifies via U without another Update. That path needs no extra issue, because the instruments from the first Update are still there. Fourth, the dates must not overlap between tests, since issued instruments persist. The ranges 11-01/02, 11-06/07, 11-08/09 and 11-10/11 stay disjoint. The Statuses windows end at 11-03 and 11-12, which stay clear of the next test's dates.

Nothing outside this file needs to change for the behaviour. Issue, OpenScreen, Action, Keys and GridRows keep their signatures. I should still look at whether any other test file calls this Update. It is Private Shared, so it probably isn't called from elsewhere.

The tests still pin the same outcomes. A confirmed change reports "waits for authorisation". Re-listing after confirmation shows Paid then Stopped in row order. Rejecting a later Cancelled modification puts back the authorised Paid and Stopped. Authorise and reject still report "Record authorised" and "Record rejected". I'll run the class to confirm that moving Issue inside Update changes no ordering the server depends on.